When parsing the list file fails partway, the method logs the exception and returns -2 but leaves the XML reader open. The file handle then lingers until garbage collection, which can keep the file locked. Any failure while reading should release the file.

Right now `process` declares its `XmlTextReader` inside the try block, right after the existence check, and clears `XmlResolver` so nothing external gets fetched. If anything throws after the reader is created, the catch only calls `ExceptionLogger.addtoexceptions` and returns -2. The reader is out of scope there, so nothing closes it and the underlying file stays open. The comment I plan to write implies more than one reading pass, probably each reusing the same variable. I still need to check that every new reader is assigned to that one variable so the catch always sees the open one.

I'll declare `reader` as null before the try, assign it where it is created now, and in the catch close it when it is non-null. That covers exceptions from the existence check and from the constructor itself, where `reader` is still null. A finally block or `using` would also work, but if the success path already closes the reader, that would close it twice. Limiting the close to the catch keeps the normal path unchanged. A test should feed malformed XML and check that the file can be reopened for writing right after -2 is returned.